The count-changing methods of this inventory stack type store their intermediate result in a variable called `num2`, which says nothing about what it holds. The same naming appears in the sibling item types. I want these methods to read clearly without any change in behaviour, so the stacking logic is easier to review.

In `Decrease`, after the early `return false` guard, the code computes `this.Count - num` into `num2`, assigns it to `userHeld.Count`, and removes the stored entry when the count reaches zero. `Increase` computes `this.Count + num` into `num2`, rejects the result if it exceeds `MaxCount`, and otherwise assigns it. The name `num2` hides that this value is the new stack count. In `Decrease` the temporary is used only once, so I'll inline the subtraction into the assignment. In `Increase` it is used in both the check and the assignment, so I'll keep it and rename it `newCount`. Both expressions stay `uint`, so the arithmetic, including the wrap the comment warns about, is exactly what it was, and that comment stays accurate.

The sibling inventory types get the same treatment. Their `Increase` and `Decrease` temporaries become `newCount` or are inlined, and the sale total becomes `salesTotal`. This keeps naming consistent across the module. Tests should confirm behaviour is identical. `Increase` past `MaxCount` returns false and leaves `Count` untouched. A normal increase updates it. `Decrease` to zero removes the entry from its inventory.